The Render app has to build and run on .NET Framework 4.8, but the code still uses calls that only exist in newer .NET. The main one is killing a process together with its children. Stopping a subscription or a render must still end the running processes and reset the UI as it does now.

Right now the subscribe stop path and the cleanup loop in this form call Process.Kill(true) to end the whole tree. Then they call WaitForExit and, on the subscribe path, clear processSubcribes and set btnSubcribe back to "Subcribe". The overload with a boolean does not exist on net48, so this fails to compile there. The fix I'm going with is plain Kill(), keeping the WaitForExit and the field and caption reset in the same order. I'll update the comment so it no longer claims tree kill, and I'll drop the Vietnamese inline remarks that say the whole tree is killed.

The cost is that children launched by the process may survive a kill. That loss is worth stating honestly rather than hiding. The same swap is needed in the other form's termination loops. Other net-core-only APIs in the project also need fixing: Split("|") with a string becomes Split('|'), and the HelperCommon call sites change too. A test should check that stopping leaves HasExited true, nulls the field and restores the button text.